The text dot wrapper in MIROZO.Rhino does not build against the current shared sources. Its Duplicate method creates a new wrapper around a copied native object, but the class has no way to be constructed from a native pointer, owned or borrowed, or from a derived class. Its mutating methods also throw the const-violation exception under its old OpenNURBS namespace, where it no longer lives. I want the text dot wrapper to compile and behave like the other Rhino object wrappers. Borrowed objects should stay read-only, duplicates should be owned and editable, and misuse should raise the shared const exception.

Right now MRhinoTextDot keeps two native pointers, m_ptr for mutable access and m_cptr for const access, plus m_bDoDelete. It has a typed SetPointers(cptr, ptr). Every mutator, namely SetDot, SetPoint and SetTextHeight, checks m_ptr against null and throws if it is null. Duplicate does the same check, copies the native dot and returns new MRhinoTextDot(pp, true, null). But the class declares no constructor that takes those arguments, so that call has nothing to bind to. The throw sites also still name MIROZO.OpenNURBS.ConstException, while the exception is now referenced as MIROZO.ConstException across the wrappers.

I'll add the same three constructors the sibling wrappers are getting: MRhinoAnnotationObject, MRhinoAnnotationText, MRhinoBrepObject and MRhinoSurfaceObject. One is a private protected constructor taking a SubClasser, for derived managed classes; it passes the subclasser to the base and nulls both pointers. One is internal and borrowing (ptr, owner). It casts to CRhinoObject* for the base, calls SetPointers(ptr, null) so only the const slot is filled, sets m_bDoDelete to false, and records the owner. The third is internal and owning (ptr, handleDelete, owner). It fills both slots and takes m_bDoDelete from handleDelete. I'm copying this shape exactly rather than inventing a leaner one, because the generated pattern relies on every level setting its own typed pointers and owner reference the same way.

The key edge case is what the borrowed form means. A dot wrapped without ownership gets a null m_ptr, so every mutator, and Duplicate too, throws MIROZO.ConstException. That is the intended read-only behaviour. A dot produced by Duplicate gets both pointers and can be edited. The subclasser path starts with both pointers null, so the base class probably fills them in later; I should check that against how the other wrappers use SubClasser. I'm only updating the exception's namespace, not its arguments, so the class and method names passed to it stay as they are. Other wrappers in the project probably still reference the old exception namespace, and they need the same sweep.

A test should check three things. Wrapping a native dot without ownership and calling SetTextHeight throws MIROZO.ConstException. Duplicate on a mutable wrapper returns a new wrapper whose setters work. Disposing that duplicate frees the native copy, because m_bDoDelete is true.